The callback that handles the result of sharing my location is named `gn`, which says nothing about its purpose. It should be renamed to describe what it does, so that readers of the sharing code can see at once where the share result is handled.

Right now the share handler awaits `ShareClient.ShareMyLocation` and passes `gn` as the callback. Going by its comment, `gn` takes the `AzureResult` and keeps the id of the record the first share creates, so that later shares reuse that record. The name gives none of this away. The cure is a plain rename to `OnShareResult`, which fits the usual On-prefix form for callbacks. I'm keeping it a named method rather than an inline lambda because the body has its own comments and logic and is easier to read as a separate method.

Behaviour should not change. The arguments passed to `ShareMyLocation` stay the same, including the text read straight from the `sharetxtshared` field and the trailing null. Beyond the call site, I still need to search the project for any other reference to `gn`. The same cleanup is probably going on elsewhere, such as `Blabla` becoming `SpeechText`, so the naming should stay consistent. A compile is the main check. A test could confirm that the first share's id is kept and then reused.